The remoting wrappers for spline knots, spline points, hit meshes and object wrappers get an argument's or another wrapper's implementation by casting it to IImplementable at runtime. If a caller passes an object that does not implement that interface, they get an InvalidCastException or a NullReferenceException deep inside a setter or inside Equals, and nothing stops this earlier. The requirement to be unwrappable should be stated by the types themselves. Unwrapping and equality should keep working as they do now, with null still passed through as null.

Today every wrapper in this family does the same thing in three places. The Implementation property casts the inner impl to IImplementable. Equals casts the other wrapper the same way. Each setter that takes a point, spline point, face, matrix or object state either casts the argument to IImplementable or uses an "as" cast and then reads Implementation. The comments in the knot wrapper say what happens when that fails: a hard cast throws InvalidCastException, and an "as" cast gives null, so reading Implementation throws NullReferenceException. A null argument is passed on as null. The wrappers are not all alike, either. Some use a hard cast and some use "as", so the same mistake fails with a different exception depending on which wrapper you call.

The root cause is that IPoint3, ISplinePoint, ISplineKnotAssy, IHitMesh, IObjectState, IGenFace, IMatrix3 and the rest probably do not promise an Implementation member. The wrappers have to find out at runtime whether an object can be unwrapped. Every wrapped value is supposed to be unwrappable anyway, so that promise belongs on the interfaces. I want these interface types to carry Implementation, probably by deriving from IImplementable. Then the casts can go, and p.Implementation, sp.Implementation, other.Implementation and impl.Implementation can be read directly.

The code suggests another route: make all the casts uniform, always a hard cast or always "as" with an explicit null check and a clearer exception. That would only tidy the failure. The check would still happen at runtime, in every setter, and it would still be copied across dozens of helpers. Putting the contract on the interfaces turns a hidden runtime assumption into something the compiler enforces. The call sites also become shorter and more alike, including the object wrapper's helpers such as SetVert, SetFace, GetVertexSpace, SetMapVert, SetMapFace and Init.

Edge cases. The null checks stay exactly as they are: p != null, p == null and sp != null still guard each unwrap, and null is still passed through. The cast on the result stays too. Implementation is typed as object, so the (IPoint3), (ISplinePoint), (IGenFace), (IMatrix3) and (IObjectState) casts remain. A mismatched inner type would still throw there. The hit mesh setter uses "as IPoint3", which still yields null quietly. Equals keeps comparing the unwrapped implementations, and GetHashCode keeps hashing Implementation, so two wrappers over the same knot still compare equal and hash alike.

What else has to change: the interface declarations must expose Implementation, and the type of each wrapper's impl field must be one of those interfaces. Otherwise impl.Implementation will not compile. Any other class that implements these interfaces will then have to provide Implementation, and that probably affects the other remoting wrappers and any test doubles. I need to go through those. The comments that still describe the InvalidCastException and the failed "as" cast no longer match the code and need a look afterwards.

A test should pin down four behaviours. Setting Knot, InVec, OutVec, SetVert, Knot_, InVec_ and OutVec_ with a wrapped point hands the inner knot the unwrapped object, not the proxy. Passing null stores null. Two separate wrappers over the same underlying knot, spline point or hit mesh are equal through Equals and have the same hash code. The object wrapper's setters pass unwrapped faces, points and matrices through. It also matters that a type which cannot be unwrapped can no longer be passed at all, but the build enforces that, not a runtime test.